Config.MatchInstallation still matches a recorded installation after its folder has been deleted from disk. Separately, an env.json record file containing just "null" is read as an empty list of installations. A deleted folder should not match, and a corrupted file should raise a clear error rather than hide every installation.

MatchInstallation probably decides only by path: a location, or a file under it such as data/settings.txt, matches its installation, while a sibling path like location + "2" does not. It likely never checks whether the recorded folder still exists, so stale records keep matching. I'll add an existence check on the installation directory, keeping the path matching as it is. After the directory is deleted, the same call should return null.

A JSON body of "null" probably deserializes to null, and the loader likely turns that into an empty collection. That is risky: the next write could save the empty state and wipe every record. So the loader should throw an Exception with the message "Configuration file is corrupted!". Assert.Throws<Exception> requires that exact type, not a subclass. The test should write "null" into env.json under ProgramData/Oblero Systems and check the message text.